When a user tries to add a charge type that already exists, the duplicate-key warning says "Cette Taille existe déjà", which is about sizes, not charge types. The message should say that this type already exists, so users understand what went wrong.

In TypeCharges, the insert binds @ChargeType and runs ExecuteNonQuery. A SqlException whose first error number is 2627, a primary key violation, shows a MsgBox with the text "Cette Taille existe déjà" and the title "Violation de la contrainte PRIMARY KEY". Any other SQL error goes to MessageBox.Show(ex.Message). Either way the function returns False. The text was probably copied from a size module and never adapted. So a duplicate charge type is caught correctly, but the user is told a size is duplicated.

The fix is to change only that text to "Ce type existe déjà". The title, the MsgBoxStyle.Critical style, the check on error 2627, the fallback path and the Return False all stay as they are. It is worth searching the other modules for the same copied "Taille" message. A test could add a duplicate charge type, check that the function returns False, and capture the dialog text.